Several helpers in the Utils class declare a throwaway local, fill it, and immediately return it. This adds noise without purpose. The aim is to tidy these into direct returns, keeping behaviour exactly the same, so the utility code is easier to read and maintain.

Both PaddingZero overloads, the int one and the long one, start with a result string set to an empty value. They then overwrite it with numToPad.ToString("D" + totalDigit) and return it. The empty initial value is never read. The generic helper that makes a new GameObject does the same thing: it stores go.AddComponent<T>() in a local b and returns it on the next line. I'll return these expressions directly. That is a pure readability change, because evaluation order and results do not change. The "D" format still pads without truncating, and negatives still come out as "-005" for -5 with 3 digits, so I'm keeping that comment.

This is part of a wider sweep. The same pattern is being collapsed in the weapon, tracer and accuracy classes, and some redundant casts are being dropped there too. Existing tests should keep passing. It is worth pinning down PaddingZero for a negative number, for a number wider than totalDigit, and for the long overload.